The docked log window and the floating log window don't agree on the log font. Changing the log font size or family doesn't reliably reach both, and with nothing saved the two can start with different defaults. Both windows should read one log font setting and fall back to the same default size and family.

When the app status isn't aztl, the docked panel's constructor sets the logger's FontSize and FontFamily. It reads them from settingsStore under UFTConstants.aayb and aayc, and the fallbacks come from n.cor calls whose values I can't read here. Today aayb and aayc are just nameof constants, so the keys are the strings "aayb" and "aayc". The float log window reads the log font under LOG_FONT_SIZE and LOG_FONT_FAMILY. So the two windows look up different keys and may use different defaults.

I'll read LOG_FONT_SIZE and LOG_FONT_FAMILY here too, with UI_Languages.DEFAULT_LOG_FONT_SIZE and DEFAULT_LOG_FONT_FAMILY as the defaults. I'll also alias aayb and aayc to those names, so any code still using the old constants writes the same keys instead of a separate setting. Values already stored under the literal "aayb" or "aayc" keys probably won't be picked up anymore; that migration still needs a look. double.Parse still throws on an unreadable stored size, so the default has to parse. A test should check that a size and family saved through the log font setting show up in the docked logger, and that with nothing stored both windows get the same defaults.